The record-reading code in the log viewer uses local names that mislead readers. The first header word is called `hdrNull`, which suggests an empty or unused field, though the comment right below says it packs the record class, subsystem and record ID. In the IP address path, the table of address and port fields is called `data2`, which says nothing about what it holds. Please give both variables names that match their contents, with no change in behaviour.

When a record is read, the code first reads a 32-bit word, then the size, then a FILETIME. That first word goes to `format.GetRecordType`. If no type is found, the same word is split into class (top byte), subsystem (next byte) and ID (low 16 bits) for `addGenericRecordInfo`. The name `hdrNull` makes it look like padding or a null marker, and that contradicts the comments next to it. I'm renaming it `packedId`, which fits the comment's own phrase "packed ID word". I considered splitting the word into three separate locals. That would change more code than a naming fix should, and the shifts and masks already read clearly beside the example in the comment. So I'll only rename it. All uses are local: the `GetRecordType` call and the three mask expressions. I have to rename every one of them, or the build breaks.

In the IP endpoint branch, `data2` holds the "Address" and "Port" entries passed to `ObjectInstance`. The "2" suggests another `data` in scope that it must not clash with, so I'll pick a new name rather than plain `data` and confirm it doesn't shadow anything. `datum` works. Nothing outside the method sees these locals, so callers are unaffected. No new test is needed beyond the existing parsing tests still passing. A useful check is that a record with an unknown type still reports the right class, subsystem and ID.